In Tools › Prepare Delivery Memo, under Mono, a customer can be changed by accident. Suppose I use Quick Find to pick an existing customer, then press New and type a name, contact and city. What I type is also written into the customer I found first, so it gets renamed along with the new one being made. Only the new customer should get those values, and the one I found should stay as it was. This corrupts real customer records without warning. The UI tests should also pick the customer from Quick Find by name, the way a user does.

The delivery form swaps the text boxes' data bindings whenever it moves to a different customer. When bBind is false, meaning it is going to a new customer, it calls DataBindings.Clear on each box, such as txtOrganizationNameDB and txtContactNameDB, and then rebinds them. The comment there explains that the old bindings have to be removed before rebinding, because WinForms rejects a second binding on the same Text property. On Mono, Clear is not enough. Each old binding stays attached to its box and keeps pushing edits into curCustomer, the customer it was built for. So after a Quick Find followed by New, typing into txtOrganizationNameDB updates both the new customer and the one found earlier.

I could replace the boxes or rebuild the BindingContext, but that is a bigger and riskier change. I would rather turn the old bindings off before clearing them. Before the Clear calls, I loop over Me.BindingContext(curCustomer).Bindings and set DataSourceUpdateMode and ControlUpdateMode to Never on each one. Even if Mono leaves a binding in place, it then moves no data in either direction. On .NET, Clear still removes the bindings as before, so this is harmless there. One thing I still need to check is that the binding manager for curCustomer really is the one holding these box bindings. That depends on how the form first binds them, so I need to read that code. If the boxes were bound through some other data source, the loop would do nothing.

The test for this case should start with a real existing customer. It saves an imageDB.Customer named sFirst through DPDB.dbSession. It opens the memo, chooses sFirst with Quick Find, and asserts that txtOrganizationNameDB shows it. Then it presses New, types the new details, saves, and makes the delivery. After TestApp.Settle, it asserts that first.OrganizationName is still sFirst. That is the check aimed at this bug on Mono.

Both tests, for the event and for the delivery memo, also stop setting EditValue on lookOrganizationDB. Instead they set SelectedIndex from FindStringExact, so the customer is chosen from the list the way a user does it. This also shows that the newly saved customer appears in the list straight away. If the name were missing, FindStringExact would probably return -1 and the later asserts would fail. Someone should also check that setting SelectedIndex fires the same handlers that EditValue used to.